A few local names in the message box drawing and layout code are unclear. `sIner` looks like a typo, and `norm` says nothing about the pen that draws the footer line. The companion color picker has handlers named generically, like `Button_Click`. Rename these so they describe their purpose and the code is easier to follow. Behaviour should not change.

In the scrolling branch of the message box layout, the message is measured again at `innerW` with `TextFormatFlags.WordBreak`. That result is stored in `sIner`, and its height plus 2 sizes `lblMsg`. The name reads like a misspelling. `innerSize` matches `innerW` and the comment above it, so I'll use that. In the paint code, the pen built from `FooterLine` that draws the footer separator is called `norm`. `linePen` says what it is for.

Both are locals, so the renames stay inside each method. Nothing else refers to them, and the arithmetic and drawing calls stay exactly as they are. The color picker handlers become `MoreColorsButton_Click` and `NoFill_MouseDown`. Those are wired from markup, so the XAML event attributes probably need updating too, or the build will fail. A test only needs to confirm the same layout sizes and painting, and that the picker's buttons still fire.